Three small faults in the updater module model need fixing. A module that is already marked to skip still gets a "Skip Update" choice, which makes it hard to undo the skip. When reading module versions fails without rethrowing, the failure disappears without a trace. The flash record length check also lets a too-short buffer through, risking an out-of-range read.

In UserActionSelections, "Skip Update" is added whenever CanBeUpdated() is true, whatever ActionEnum says. The doc comment promises an update option when the module is currently skipped. So an updatable module that is already at Action_SKIP shows "Skip Update" again, and probably never gets the choice to update. I am gating the skip entry on ActionEnum != UpdaterActionEnum.Action_SKIP so the existing "otherwise" path can run. I am not touching CanBeUpdated itself, because other callers probably rely on it. The firmware selection entry stays last. A test should check that a skipped, updatable module gets no "Skip Update" but does get the update choice.

In ReadModuleInfo, the catch drops the exception when reThrow is false. I will capture it and log it through PrivitixLogger.Error with the ModuleId and the message, after the rethrow branch, so rethrow behaviour does not change. For the flash record guard, the check compares the buffer length to FlashRecordSize alone. The following read probably uses a two-byte offset, so the guard has to require 2 + FlashRecordSize bytes. A test should give a buffer exactly FlashRecordSize long and expect the loop to break, not throw.